The splash screen script that fades the sprite in and out is hard to read. Every access to the sprite renderer is written as a cast around the non-generic `GetComponent(typeof(SpriteRenderer))`, so each line is long and cluttered, and `Awake` keeps a throwaway local just to hold zero. I want the script cleaned up so the fade logic reads clearly and matches the rest of the codebase's style. Behaviour has to stay exactly the same: start transparent, wait, fade in, hold, fade out, then load the "Game" level.

Right now `Awake` declares a float `a = 0`, fetches the renderer's color through `(SpriteRenderer)GetComponent(typeof(SpriteRenderer))`, sets its alpha to `a`, writes it back the same way, and then starts the `Splash` coroutine. `Splash` waits 0.5 seconds, raises alpha by 0.02 each frame while it is below 1, waits 2 seconds, lowers it by 0.02 each frame while it is above 0, and then calls `Application.LoadLevel("Game")`. Every renderer access uses the typeof-and-cast form, which is verbose and obscures the simple fade.

I'm switching every call to the generic `GetComponent<SpriteRenderer>()`. It returns the typed component directly, so the casts go away without any change in meaning. I'm also dropping the local `a` and assigning 0 directly. Caching the renderer in a field would be a bigger cleanup, because the same component is looked up several times per frame. But that adds state and is a separate decision, so here I keep the lookup count and the structure as they are. That keeps this purely a readability change. The loop conditions, the 0.02 step, both wait times and the level name all stay untouched.

Edge cases stay as they were. Alpha can overshoot past 1 or dip below 0 by up to one step, because the loops only check the bound before adding or subtracting. A missing SpriteRenderer would fail the same way under either lookup form. Other scripts probably use the same cast pattern and deserve a look, but they don't depend on this one. To check it, I'd confirm the sprite starts transparent, fades in, holds, fades out, and then loads "Game" as before.